Singleton access is inconsistent across the codebase. Some call sites write `MSingleton<Fasade>.Instance`, and others write `Fasade.Instance` for the same object. The redundant generic form is noisy and makes searching for usages unreliable. Every call site should use the shorter type-qualified `Instance` access, with no change in behaviour.

In the Balancer's simulation coroutine, after waiting `simulationTimeSec`, the code reads the session result and the collected powerups through `MSingleton<Fasade>.Instance`. Other places, such as Coin.Consume, already write `Fasade.Instance`. Since classes like Balancer and AchievementManager derive from `MSingleton<T>`, Fasade probably does too, which makes a static `Instance` reachable through the derived type name. Both spellings then resolve to the same static member, so switching to `Fasade.Instance.sesionStats` and `Fasade.Instance.powerupManager.CollectedPowerups` changes nothing at runtime.

I am not adding a separate static property on each manager or a helper class. The inherited static access is already there and already in use. Several files need the same edit: EnviroTriger, AchievementManager, TutorialManager, WeeklyChallengeManager and others, covering QualityManager, SoundManager, PopupManager, GameData, FBProxy and TutorialManager. I still need to confirm that each of those derives from `MSingleton` so the shorter form compiles. There is no new logic to test. A successful compile plus one balancer simulation run that still records a BalancerResult is enough.